When downloading a QQ video fails, a partial or empty temp file can be left behind. This happens on a non-success HTTP status or when the file written is empty. The caller also does its own cleanup on top of that. A failed download should always remove its temp file, in one place.

Right now DownloadOneUrlAsync deletes the file only when an exception is caught. If the response status is not a success, it returns false and leaves any existing path alone. If the copy finishes but produces a zero-length file, it also returns false and that empty file stays on disk. The caller makes up for this by deleting the path itself after a false result. That splits the cleanup across two methods, and any other caller of DownloadOneUrlAsync would probably leak files.

I want the method to have a single exit for failure. It returns true only when the status is a success and the written file has a length above zero. Every other path, thrown or not, falls through to one best-effort File.Delete and a false return. After that the deletion in the loop that builds vid_ paths becomes redundant, so I drop it and keep the warning log. A test should check that a non-success status and an empty body both return false and leave no file at the path.